Operators of chain 4902220000005 cannot tell from the ITJ012 (bulk receive) and ITJ016 (bulk send) screens whether a job is talking to the west or the east server. For that chain only, each screen should show a server label: "西サーバ" when the configured CONIP in sysconf is that screen's west-server URL, and "東サーバ" otherwise. Other chains should not see the label. The point is to stop jobs being run against the wrong site unnoticed.

At present nothing on ITJ012 or ITJ016 says which endpoint CONIP points at, so the operator has to read the raw URL in the configuration. My plan is a "lblServer" label on both forms. It is visible only when the session's chain is 4902220000005. Its text comes from comparing the CONIP value read from sysconf with the west-server URL that belongs to that particular screen. Each screen keeps its own west URL because bulk receive and bulk send probably go to different servlet URLs. That rules out one shared check such as "does the host contain west". A URL that is west for receive does not match the send screen's west URL, so the send screen should fall back to east. I also want an exact comparison, so that any unknown or unconfigured URL shows as east rather than being guessed at.

The test builds an app root for chain 4902220000005 and writes a sysconf with WKPATH and a CONIP set to the receive screen's west URL. It opens both forms inside the app and finds lblServer on each. A hidden label is recorded as "-". The expected result is "西サーバ|東サーバ". That pins down three things: visibility for this chain, a match on the receive screen's URL, and the per-screen difference on the send side. Hiding the label for other chains probably deserves a test of its own later. I still need to check how each form reads CONIP today.